If a match info file has no unsaved version changes but is missing on disk, for example deleted or never written, saving skips it and the file stays missing. It should be written whenever it is absent. Local file resolution should also always use the loaded database match info.

The save path reads matchInfo.CurrentVersion once under the lock and writes only when it is greater than SavedVersion. That check assumes the disk matches SavedVersion. If infoFile was deleted externally, or SavedVersion was set without a write reaching disk, nothing marks the data dirty again, so the file never comes back. I could bump the version wherever a missing file is noticed, but that spreads the fix to other places. Adding a File.Exists(infoFile) test to the same condition is local and cheap, since it only runs when a save is considered. The race guarantee stays in place because currentVersion is still the value recorded as saved.

Next, FileResolver builds a LocalFileResolver from the raw dbInfo field. That field is probably null or stale until something loads it, and the DatabaseMatchInfo property most likely does that loading, so I use the property. One test should delete the info file and then save with no version change; the file must be written again. Another should check that a save with the file present and no new version writes nothing.